Workbooks saved by other spreadsheet programs often fail to load or lose data when read as XLSX. Cells holding inline strings come back empty. A text result cached under a formula that cannot be parsed stops the read with "Incorrect type of cell." Error values such as #DIV/0! do not survive a save. A shared formula that spans every column up to IV can keep the read from finishing. A formula whose text result contains & or < produces invalid XML on save. All of these should read and write back with their values intact.

Today the cell reader walks the children of each "c" element. On "is" it deliberately does nothing, so an inline-string cell keeps a null value even though the text sits in its "t" child. The t attribute maps "s", "b", "e" and "n" to cell types, but "inlineStr" has no mapping. When a "v" arrives under t="str" and no "f" has set the type to Formula first, for example because the formula could not be parsed, the value switch falls to its default and throws "Incorrect type of cell." That one unparsable function, such as IFERROR, therefore aborts the whole workbook read.

The fixes on the read side are small. I map "inlineStr" to LabelSST so it is handled like a shared-string cell, and I store the InnerText of "is" as the value. Using InnerText rather than the first "t" also covers rich inline runs. For the Str case I keep the cached text and turn the cell into LabelSST. I could try to keep the formula, but the parser rejected it, so the honest outcome is a text cell showing what the other writer computed. It beats throwing, and it beats a null.

The write side has two faults. The cached value of a formula is put between "v" tags with a bare ToString, so a result like a&<b gives a malformed part. The literal text branch already escapes its values, and that helper, XmlValidateString, is what I will reuse here. The other fault is in the BoolErr branch. It emits t="b" and writes 1 for TRUE and 0 for anything else, so an error cell read from t="e" probably comes back as a boolean false. Functions.IsErorr already tells errors apart. I use it both to choose t="e" and to write the error text itself into "v". I still need to check how TypeOfCells.Error from the reader ends up as BoolErr on the writer's side, so that the round trip really goes through this branch.

The shared formula over A2:IV2 is the part I understand least. Column IV is index 255, the last column in the old limits, and the read probably loops or overflows when it expands the range or moves the references to that column. That path needs a look before I decide how to fix it. Either way, the test must not hang the suite, so the read runs in a Task with a bounded Wait.

For tests, I extend the existing round trip with a formula cell in the sheet. It joins string literals so that its value is a&<b, and the check is that the value survives a write and a reread. That pins the escaping. I then add a separate test that builds a real XLSX with WriteXLSX and swaps the sheetData of sheet1.xml for hand-written XML. The zip is rewritten entry by entry with a regex replace, which avoids keeping a binary fixture.

That sheet holds an inline string with an entity, an error cell, a t="str" cell whose IFERROR formula the parser lacks, and a shared formula anchored at A2 with its last member at IV2 pointing at $A$3. I assert values on the first read and again after a WriteXLSX/ReadXLSX round trip. The checks are the decoded text "in & line", the "#DIV/0!" string, "none", and FormulaString "=$A$3*2" with value 6.0 at column 255. Asserting both passes catches a reader fix that the writer then undoes.